On the journal receipt page, a title whose subscription for the department and periodicity does not cover today gets no subscription at all, so issues cannot be recorded against it. The lookup should still return the running subscription first when there is one, and otherwise the latest.

Today GetSubscriptions filters on department, periodicity and journal, and also requires current_date to lie between from_period and to_period, ordering by from_period descending. A subscription that has lapsed, or one that has not started yet, drops out of the result. The caller then sees an empty table for a title that is in fact subscribed. I will keep the three filters and drop the date condition from the where clause. The date test moves into the order by instead: first the boolean "current_date between from_period and to_period" descending, so a running row sorts first, then to_period descending, so the subscription that ends latest comes next. The comment above the method needs to say this too.

The callers probably still read the first row, so that row should stay the running subscription whenever one exists. I need to check that no caller relies on the table holding only running rows or on it having one row. Ordering by a boolean works in PostgreSQL, where true sorts above false when descending. The tests should cover a title with a running subscription next to an older lapsed one and check that the running one is picked. They should also cover a title whose only subscription has expired and check that it is still returned.